The downloader carries on as if everything worked even when a step fails. If the normal download fails, or the high-speed download reports failure, it still tries to unzip or run the installer. If extraction fails, the user gets no clear message and the app keeps going. Some archives do not extract fully: files in folders that have no directory entry of their own fail to write, and entries can land outside the target folder. Shutting down from a worker thread is unreliable. Each failure should stop the flow cleanly and tell the user what happened.

Several call sites ignore return values. `DownloadFile` already computes a `returnValue`, but the designer install path calls it and then goes straight into `newUnZip`. The `YJGsetup.exe` branch does the same before `Process.Start`. `XlstartDownload` shows "高速下载失败，请使用普通下载" when the task status is 12 and breaks out of its loop, but then returns `true` anyway. So its callers cannot tell success from failure. I'll add a local result in `XlstartDownload`, set it to false on the status-12 branch and return it. At both `DownloadFile` call sites I'll return early when it reports false.

On its failure path `DownloadFile` calls `Application.Current.Shutdown()` directly. That code probably runs on a background thread, since the rest of the class already marshals UI work through `Dispatcher.BeginInvoke`. Calling Shutdown off the UI thread throws or misbehaves, so I'll post it through the dispatcher. Because BeginInvoke does not block, execution returns to the caller. That is exactly why the caller must check the return value and stop, rather than rely on the shutdown to halt it.

For extraction I don't want to make `newUnZip` return a value. It already takes further optional arguments, and one of them is a failure callback (I should confirm the parameter order before relying on it). I'll pass null for the two I don't need and a lambda that clears a local `unZipOk` flag. If the flag is cleared, I'll show "解压失败，请重新下载", shut down through the dispatcher, and return. That way the follow-up step in the later `BeginInvoke` never runs against a half-extracted folder.

Inside `newUnZip`, a few things break extraction. The default target path built from the zip name has no trailing separator, while callers pass one ending in "/". Entry paths are built by plain concatenation, so I'll append "/" to the default to match the caller form before the existing `EndsWith("/")` handling. Archives often list files without separate directory entries, so `File.Create` fails when the parent folder is missing. I'll call `Directory.CreateDirectory` on the entry's directory first; that is harmless when it already exists. I'll compare `Path.GetFullPath` of each entry against the full target path and skip anything that resolves outside it, so entries only ever land under the chosen folder. The zip is opened with `OpenRead`, which allows other readers but not deletion. Opening with FileShare.Read | FileShare.Delete lets the cleanup code delete or touch the file without a sharing conflict.

The command runner redirects standard error but never reads it. A chatty child process can fill that pipe and stall while stdin and stdout are still being handled. Calling `BeginErrorReadLine` right after `Start` drains it asynchronously. I still need to check whether an `ErrorDataReceived` handler should be attached; without one the output is simply discarded, which is acceptable here.

Tests should pin down the following. `XlstartDownload` returns false when the task status is 12. The install flows do not unzip or launch `YJGsetup.exe` after a failed download. A failure reported through the unzip callback stops the flow before the post-extract step. An archive whose files sit in subfolders without directory entries extracts completely. An entry whose name climbs above the target folder is skipped and nothing is written outside it. The default target path derived from the zip name produces correctly joined file paths.